The serialization loops in ObjectStats and the related packet writers use vague loop variable names like `i`, `t` and `obj`. These hide what each item is and read like index counters. Rename them descriptively so the wire-format code is easier to review. Behaviour and output must not change.

In ObjectStats.Write, the loop over the non-null Stats entries calls each key/value pair `i`. For each pair it writes the key byte, then one of three things depending on the key: a UTF string, a ushort-length-prefixed byte array, or an int. Calling a pair `i` makes every `i.Key` and `i.Value` look like an index, which is confusing next to real index loops. I'm renaming it to `stat`. StaticStats has a similar loop, without the byte-array branch, and gets the same rename. The status, new-object, removed-id, static, position and quest loops in the packet writers get names that match what they iterate.

This is a purely mechanical rename. The write order, casts and count byte stay identical. The existing note that more than 255 stats would wrap the count byte still applies, and I'm not touching that behaviour here. No new test is needed. Existing round-trip serialization tests should produce byte-for-byte identical output.